Requesting an MFA verification code by email fails for addresses that contain characters like '+' or '&'. The server receives a changed or cut-off address, so those users never get a code. The address needs to reach the server exactly as the user entered it.

RequestVerificationCodeByEmailAsync builds its GET URL by putting userEmail directly into the query string. A '+' in something like "name+tag@..." is probably decoded as a space on the server. An '&' ends the emailAddress parameter and starts a new one. Either way the lookup runs against the wrong address. The fix is to pass the email through Uri.EscapeDataString when building the query. That encodes '+', '&', '=', spaces and non-ASCII characters as RFC 3986 data, which fits a single query value. The userId is a Guid, so its string form is only hex digits and hyphens and needs no escaping.

Other methods in this client that put user strings into query strings probably have the same problem and still need a look. A test should send an address containing '+' and '&' through a fake handler. It should check that the outgoing request URI carries %2B and %26, and that the userId value follows as a separate parameter.